The in-game coin counter is supposed to animate, counting up to the new coin total. Instead it jumps straight to the final number and the animation never finishes, so the count-up effect is lost. It should count coin by coin until it reaches the total, then stop.

In Update, once m_bIsCoinAnStarted is set and Time.time passes m_fCoinNextTime, the label value comes from Mathf.Lerp between m_iCoinsCurrentValue and m_iCointsToReach, with Time.time as the interpolation factor. Lerp clamps that factor to 1, and Time.time is almost always above 1, so the label shows the target right away. Also, m_iCoinsCurrentValue is never written back. Unless the two values start out equal, the check against m_iCointsToReach never succeeds, the flag stays set, and the label is rewritten every frame.

I'll step the value with Mathf.MoveTowards by 1 and store the result back into m_iCoinsCurrentValue. A proper Lerp would need a start time and a duration tracked elsewhere. Stepping by one is simpler, never overshoots, and also counts down if the target is lower. The stop check then lands exactly on the target. Large totals will take many frames. I still need to check whether m_fCoinNextTime is advanced anywhere, since that sets the real pace. A test should confirm the label moves one coin per tick, ends on the target, and clears m_bIsCoinAnStarted.